In the disk-prompt event, the third parameter of the COM event interface and of its matching handler delegate is named `DiskPrompt`, the same name as the method that declares it. That name reads poorly, says nothing about what the argument carries, and differs from the sink class that forwards the event. The parameter should carry a clear name, `message`, matching the rest of the event surface.

Right now the `DiskPrompt` method with DispId 1 on the events dispinterface, and the `_IBralaNoVliEvents_DiskPromptEventHandler` delegate, both declare their third argument as `string DiskPrompt`, marshaled as an in-only BSTR. Giving a parameter the same name as its own method is confusing in IntelliSense and in generated docs. The sink class in the other file is already moving its own parameters to `sourceLocation`, `cancel` and `message`, so the interface and the delegate are the two places still out of step. The fix is to rename only this parameter to `message`. I leave its type, the `[In]` and `MarshalAs(UnmanagedType.BStr)` attributes, and the DispId as they are, so the dispatch signature and the marshaling do not change.

A parameter rename does not change the COM binary contract, because dispinterface calls bind by DispId and position, not by argument name. Existing event sources should keep working. The one thing that could break is C# code calling the delegate or method with a named argument such as `DiskPrompt:`. I'll search the project for that and update any hits. A test should raise the disk-prompt event through the sink and check three things: `sourceLocation` and `cancel` changes made by the handler come back to the caller, the message string arrives unchanged, and nothing changes when no handler is attached.